The PDF output code no longer builds against PDFsharp 6.2.4. The rotated-text path copies a font using a constructor that takes a horizontal scaling, and 6.2.4 has no such overload. The rotated half-width text still needs to keep the same face, size, style, options and scaling as the font it comes from, so the layout stays unchanged.

When the text is all ASCII or half-width katakana, this code builds xFontRotated with the five-argument XFont constructor. That constructor passes xFont.HorizontalScaling, and PDFsharp 6.2.4 no longer has it. The other PDF files have the same call, and they are being moved to a shared helper, PdfSharpCompat.CreateFont. That helper creates a plain XFont and records the scaling in a ConditionalWeakTable. An extension property then gives it back as HorizontalScaling, so layout arithmetic that reads that property keeps working.

I use the same helper here rather than dropping the scaling argument. If I dropped it, xFontRotated.HorizontalScaling would fall back to 1 and any later layout code would compute with the wrong value. One caveat is that 6.2.4 draws glyphs unscaled, so the scaling affects only the arithmetic. The xFont.Style type also has to become XFontStyleEx, which is probably already true at this call site. A test should check that the rotated font reports the source font's HorizontalScaling and still draws without throwing.